The scripted "click PATH" command misbehaves when nothing lives at the given path. It should answer "(no active object at PATH)" and leave the scene as it was. Today the lookup can produce a placeholder object, so a stray click quietly adds things.

Click currently resolves its target with GameObject.Find(path). In this engine, Find seems able to make up a placeholder for a path that nothing holds. So "click Nowhere/Ghost" gets back an object and never reaches the "(no active object at ...)" branch. A later "show" would probably list that ghost. I want the lookup to consult only what already exists. I'll walk FindObjectsOfType<Transform>() and build each transform's full path by joining parent names with "/". A transform matches if its bare name or its full path equals the requested one, and I return its gameObject, or null if nothing matches. I trim slashes from the input first, so "/Canvas/Btn" and "Canvas/Btn" both match.

FindObjectsOfType should only yield active objects, which keeps the message accurate. The first match wins when names repeat. A test should feed "click Nowhere/Ghost" followed by "show". It should assert that the "no active object" line is printed and that "Nowhere/Ghost" never appears as a listed object.